Building a machine in the store doesn't work yet. The build path has no way to create a fresh machine for a game, or to remember the facing its square gave it. Asking a machine for its popularity throws. Placing machines and counting store popularity should work without crashing.

Right now GameMachine has no constructor that takes a GameData. It has no field for the facing its mapchip gives it, and GetPopular throws NotImplementedException. BaseGameData.Build needs to make a new machine for the chosen game and set the frame from mapchipFrame. GetStorePopular sums GetPopular over every placed machine, so it would throw as soon as any machine exists. I'm adding a constructor that stores the GameData and starts playData_ as a two-element int array, so the first use needs no lazy null check. I'm also adding a public frame_ that Build writes directly.

For GetPopular I forward to gameData_.GetPopular(), so every machine of a game shows the game's popularity. That should also make the store total add one game popularity per machine. I don't yet know what else may feed popularity later. A test should build a machine and check its frame_ and GetPopular. It should also check that GetStorePopular no longer throws.